The polar axis code refers to enum names and members that don't match the rest of the chart core. Constant lines are checked against a "rectangle" style instead of the line style. The scale-mode guard rejects a "categorical" mode, yet its error message talks about dimension mode. The polar axis should build and behave like the other axes.

In the polar axis, both constant-line loops (the 3D one using ActivateLineProperties with a second argument and the 2D one that sets bar.Dimensions.x) only draw a line when cl.Style equals AxisConstLineStyle.Rectangle. The other axis code tests ConstLineStyle.Line. So the enum name here is probably wrong and likely doesn't compile. Even if it did, it would select the wrong style, because a line-drawing path should fire for the Line style. The ScaleMode setter has the same kind of mismatch. It throws when the value is AxisScaleMode.Categorical, but its message says "cannot operate in dimension scale mode". Elsewhere the code compares against AxisScaleMode.Dimension.

I'll align both spots with the names the sibling files use: ConstLineStyle.Line in the two loops and AxisScaleMode.Dimension in the guard. I'm keeping the IsValueInScale check and the exception text as they are. Any other references to the old enum names in this file still need a look. A test should pin down two things. First, a Line-style constant line within scale renders on the polar axis. Second, assigning Dimension to ScaleMode throws ArgumentException while other modes are accepted.